The inspection record edit form, XCJCWSEditForm, is not wired to the logic it is meant to run. Its initialisation code subscribes the Edit and Add toolbar buttons, the tree's single click and the form's Load event to handler names that no longer match the form's code. Two docking and image-list helper calls have the same mismatch. The form should build and behave as intended again: Edit shows the record's basic information, Add adds a document, clicking a tree node reacts, and loading the form fills it. Layout and behaviour should otherwise stay as they are.

Right now InitializeComponent wires editButton.ItemClick to EditButtonClick, addButton.ItemClick to AddButtonClick, the tree's node mouse click to OnTreeNodeSelect, and the form's Load to OnFormLoad. It also calls SetFloatOnDblClick on the item dock panel's options and GetDefaultTransparentColor for the image list. The field declarations for this form are being renamed at the same time to descriptive names such as itemDockPanel, editButton, addButton, imageList and checkItemContextMenu. So the initialisation code has to line up with what the rest of the class declares. The handler and helper names it uses now probably don't match the methods in the code-behind, which would leave the form uncompilable or its events unwired.

The fix I want is to point each subscription at the method that actually does the work. Those are ShowBasicInfo_ItemClick for the Edit button, AddDocument_ItemClick for Add, ItemTree_NodeMouseClick for the tree click, and XCJCWSEditForm_Load for Load. The helper calls become SetFloatOnDoubleClick and GetTransparentColor. Two of the new names, ItemTree_NodeMouseClick and XCJCWSEditForm_Load, follow the control_event convention the designer normally produces, and the button ones describe what the button does rather than which button it is. I still need to confirm that each of these methods exists in the form's code-behind with the right delegate signature. That means ItemClickEventHandler for the bar buttons, TreeNodeMouseClickEventHandler for the tree, and EventHandler for Load. I also need to check that the two helpers exist under the new names with the same parameters.

I could go the other way and keep these subscriptions as they are, adding thin forwarding methods with the old names. I'd rather not. It leaves two names for every handler, and the designer file is where someone looks to find which method a button triggers. Adding aliases for the helpers has the same drawback. Renaming at the call site keeps a single name for each thing.

Some things stay as they are, and that is deliberate. The tree's double-click subscription keeps OnTreeNodeMouseClick. That is a separate event from the single click being renamed, so I must not rename it by accident. Resource lookups, the control names passed through LookupObjectById, sizes, dock permissions and the maximised, centred window settings are all untouched. A subtle risk is mixing up the two tree handlers. If ItemTree_NodeMouseClick ended up on the double-click too, a single click and a double click would do the same thing.

Other things have to line up with this. The field renames in the declarations must match every reference in InitializeComponent and in the code-behind. Those include itemDockPanel, itemPanelContainer, statusItem, mainMenuBar, the button fields and the three tree menu items. The code-behind's record query now filters attachments by "DocID" rather than "jbxxID", so the load path reads from a different column. That needs a look against the mapping for AttachmentRecord. Any other form that calls EditButtonClick or OnFormLoad directly would also need updating. That probably doesn't happen, but I'll search for it.

A test should open the form for a known InspectionId. It should check that Load fills the tree with the attachment records for that id, and that Edit brings up the basic-info view. It should check that Add goes through the add-document path, and that a single click and a double click on a tree node each reach their own handler. The item dock panel should still refuse to float on double-click, and the image list should keep its transparent colour.